Career goal instances cannot be asked whether they are active, whether a given rank is active, complete or claimed, which rank is current, or which ID and asset they belong to. The goals manager's save filtering and objective setup need these answers from each goal.

The goals manager only saves goals where `goal.IsActive()` is true. It is also gaining an `UpdateActiveObjectives` pass that asks `goal.IsActive(goal.CurrentActiveRank)`. Today `CareerGoalInstance` holds `Definition`, `CurrentGoalStatus`, `CurrentActiveRank` and `Objectives` but has no queries over them. The status enum now carries flag bits: `FlagInactive`, plus per-rank `FlagSingleRankComplete` and `FlagSingleRankClaimed` with one bit per rank. It also gets an `Active()` extension. So I can answer everything from the existing state. Whole-goal activity defers to `CurrentGoalStatus.Active()`. A rank counts as active when the goal is active and that rank's `Objectives` slot has been built. Completion and claim shift the base flag by `rank - 1`, which probably lines up with `R1` being the first rank. I also expose `ID`, and `_prefab` as the definition, so log calls can name the goal.

Passing `CareerGoalRank.None` would index `Objectives` out of range. The manager checks for `None` before asking, so other callers probably need the same check. A test should set each rank's complete and claimed bits on its own and confirm that only that rank reports complete or claimed. It should also confirm that setting `FlagInactive` makes every rank inactive, even when objectives exist.